Choosing a shutdown type in the shutdown helper does the wrong thing. Shutdown restarts the machine, Restart passes a switch that does not restart, and there is no way to log off. The executable lookup also builds its path from an unrelated registry value, so shutdown.exe is often reported as not found. Each type should do what its name says, and Logoff should be offered too.

Today ShutdownTypes.Shutdown maps to "/r" and Restart maps to "/m". The third branch tests Restart again, so "/l" can never be chosen. The timeout block skips "/t" and "/d" only for Restart, which is probably a mistaken guard meant for logoff, since shutdown.exe does not take /t together with /l. I am adding Logoff to the enum. Shutdown becomes "/s", Restart becomes "/r", and the third branch tests Logoff. The timeout guard changes to Logoff, so Shutdown and Restart both get /t and the planned reason code. Any callers or switch statements over ShutdownTypes still need a look, now that there is a third value.

For the local path, the code reads BootExecute under Session Manager and joins "System32\shutdown.exe" onto it. That value is not the Windows directory, so the path is wrong. I could read SystemRoot from the registry instead, but Environment.SystemDirectory already points to System32 and needs no registry access, so I use it. Tests should pin the argument string for each of the three types, including that Logoff has no /t, and that the built path exists on a normal machine.